The logo glow drawing code is cluttered with casts that add noise without adding meaning, as are similar spots elsewhere in the game. I want the code to read plainly while the glow layer keeps pulsing and the base logo stays fully opaque.

Right now the glow layer's tint is built from `glowingLogoAlphaValue`. It is cast to float, clamped to 0–255 with `MathHelper.Clamp`, then cast to byte before going into `new Color(Color.White, ...)`. The float cast is probably redundant, because `Clamp` would only accept the value if it already converts to float. The byte cast is what picks the `Color` constructor overload. So dropping it is not purely cosmetic. I need to check which overload the call resolves to without it, and whether that overload reads alpha on the same 0–255 scale. If it does not, the glow would saturate or vanish. The same question applies to the award screen's `new Color(Color.White, 50)`, which is meant to draw locked awards at roughly a fifth of opacity.

The float and double casts elsewhere look like plain noise, since `RandomDouble` already takes the wider type and `Math.Min`/`Math.Max` already return float here. A quick visual check should confirm that the glow still pulses between fully transparent and fully opaque at the extremes of `glowingLogoAlphaValue`. It should also confirm that values outside 0–255 are still clamped.